The battle simulator's per-tick code for damage-over-time pulses and status chip damage no longer lines up with the rest of the sim. It imports a namespace and passes a hit argument that no longer fit. The sim needs to build again, with pulses and chip damage working as before.

Right now, each DoT pulse adds a DotPulsed event and then calls Hits.Land with the unit's DotDamage, DotEffectiveness, DotSource and DotSpecial, plus random: false. It then drains based on what was dealt. Status chip damage adds StatusHurt and calls Hits.Land with effectiveness 16 and the StatusSource. It marks the hit special when the pulse is Burn, and it also passes random: false. The file also imports MonsterChess.Sim.Effects. Nearby files are dropping stale usings and renaming status conditions, so this file has probably just drifted. Most likely Hits.Land no longer takes a random parameter, and nothing here uses the Effects namespace any more.

The fix is to drop the random argument from both calls and remove the unused using. I won't add a new flag or overload to Hits.Land. First I need to check its current signature. If a random parameter with a default still exists, dropping the argument would change behaviour, and that isn't what I want. A test should pin down that a DoT pulse and a Burn chip deal the expected fixed amounts and drain correctly under a given seed.